The date-step shortcuts on the ledger form do not reliably reach the Visual Basic day-of-month function because the bare name Day can be taken as something else in scope. The month-advance and year-advance logic must keep its current behaviour and the form must compile.

In frmLedger's key handling, Keys.Add with Ctrl moves dtpTo forward by one month if its day is below 28, or by two months otherwise. It then sets dtpTo to the last day of the month before that date. Without Ctrl, it moves dtpTo to the next 31 March. It does this directly when dtpTo already sits on 31 March, and otherwise via FinancialYear. Both branches call the unqualified Day(dtpTo.Value), and inside a form class that name probably binds to, or clashes with, some other member or import called Day instead of the runtime function. Other forms face the same kind of problem: frmCustomerMaster calls Day, and frmDueList calls Left, which a form also exposes as a property. So I am fixing this the same way across the project.

I am qualifying the calls as DateAndTime.Day rather than rewriting them to dtpTo.Value.Day. That keeps the change mechanical and leaves the arithmetic untouched, including the boundary at 28 and the exact 31 March check. Month and Year stay unqualified. Whether they are also at risk of shadowing still needs a look. A test should pin that Ctrl+Add from the 27th and from the 28th lands on the right month-end, and that Add from 31 March goes to the following 31 March.